Two problems make failures in the instrument session invisible. A failed write currently looks like a success, because WriteString swallows the last VISA error and every other exception. Callers such as the local/remote switch can then report success on a session that is already closed. DisConnect also skips disposing the session if clearing or terminating fails. I want write failures to reach the caller and the session always released.

Today DisConnect calls Clear, Terminate and Dispose in order, all inside a single try. If Clear or Terminate throws, Dispose never runs, so the session leaks while IsConnected stays true. I'll put Clear and Terminate in an inner try and call Dispose from its finally block. That way any failure still returns false and leaves _isConnected untouched, and the session is released either way. I'm keeping the outer catch and the false result, because callers already depend on that contract.

In WriteString, a VisaException bumps trial and recurses, and a catch-all swallows everything else. When the retries run out, the error probably just disappears. I'll rethrow once trial reaches maxTrial, and rethrow other exceptions too. Rethrowing keeps the original stack, which a wrapper would not. The XML comments need updating for both methods. I still need to check each caller of WriteString, since some may now need to catch these errors. EnableLocalRemote probably turns an exception into false, and a test should pin that it returns false after DisConnect.